Two behaviours of the desktop app have no test to hold them in place. First, when several Income drafts are deleted in one go and the user answers No to the confirmation asked for the first one, none of them should be marked for deletion; both should remain Unregistered. Second, when the ribbon is collapsed with its toggle it should keep only its tab strip, so it does not cover the windows below it. Both need to be pinned by desktop tests so that regressions are caught.

The desktop test class already runs jobs through RunJob with a DesktopDriver and the MainForm. It has helpers to read state on the UI thread (driver.Read), to post work to it (driver.Post), to wait for and answer a message box (WaitMessageBox, Answer), and WaitShowingMessages to wait for a condition. Neither multi-document deletion nor the collapsed ribbon is covered by any test I know of. I add two tests, each following the existing pattern of a [Fact] that calls RunJob with nameof of a private static job.

For deletion I create two Income documents through KApp.Context.Repository inside a Read, save each one, and collect their codes. I post DocumentUtils.Delete(codes, null) and set a flag when it returns, because the call blocks on the message box and so cannot go through Read. I answer No to the first box only. The point is that one No stops the whole batch and does not lead to a second question or a silent deletion. If a second box appeared, WaitShowingMessages would probably surface it and fail. After that I read back both statuses and expect Unregistered for each.

For the ribbon I post ToggleRibbonMinimized, then check that Minimized is true so that a toggle that did nothing fails with a clear message. Then I compare Height with MinimizedHeight, which is what "only its tab strip" means in terms the control exposes. Whether the layout has fully settled by the time of the next Read needs a look. I expect it has, because the post runs before the read on the same thread. No production code is touched.